The attachment code refers to the shared attachment interfaces by a partial namespace name. With new namespaces now being added under the business layer, that name can resolve to the wrong place and the build breaks. The references must resolve unambiguously to the shared interfaces.

The two odswiezKolekcjeZZalacznikami overloads currently take IEnumerable of Interfejsy.IZalaczniki and of Interfejsy.IZalacznik. They are declared inside DralaVel.FinanseDomowe2.BLL.Zalaczniki. C# resolves such a partial name by walking outward through the enclosing namespaces: first BLL.Zalaczniki, then BLL, then FinanseDomowe2. It stops at the first match, and that check comes before the file's using directives are consulted. A namespace called Interfejsy placed nearer, probably under BLL, would therefore capture the name. Both overloads, and the call that passes _dane.Dokumenty, depend on the name pointing at DralaVel.FinanseDomowe2.Interfejsy.

Adding a using directive would not help, because an enclosing namespace's member still wins. So I prefix the name with FinanseDomowe2. That name resolves through the DralaVel level to the right namespace, and it matches how EncjaZZalacznikiem must be qualified in its base list, its Zalacznik casts and its constructor. global:: would be stricter, but it is heavier than needed here. Other partial names in the business layer probably deserve a look as well. A build should confirm the fix. Beyond that, the Dokumenty call should still reach the IZalaczniki overload, and an empty or null source should still return without a sort or a reset notification.